When the stats load after the player has been away, the ether wind catch-up takes away a full cooldown for the first wind instead of the time that was still left on the saved timer. Players end up with fewer winds and the wrong progress. For example, with a 600 s cooldown, 120 s left and 1400 s away, they get two winds instead of three. The first wind should come once the saved remainder runs out, and each later wind after one whole cooldown. A test should keep this from breaking again.

In the offline catch-up loop in `UserData`, when `EtherWindTimer.TimeLeft <= elapsed`, the code resets `EtherWindTimer.CurrentTime` to 0, grants one `ETHER_WIND`, and only then subtracts `EtherWindTimer.TimeLeft` from `elapsed`. After the reset, `TimeLeft` is the full cooldown, so the first step uses up 600 s where only 120 s were owed. The comment there even says so, and it contradicts the worked example above it. With 1400 s away, the old order goes 1400 → 800 → 200. That gives two winds, and the 200 s left probably ends up as progress in the else branch.

The fix is to subtract `TimeLeft` before the reset, so the first step uses up the saved remainder and later steps use whole cooldowns, since `TimeLeft` equals the cooldown once `CurrentTime` is 0. Saving the remainder in a local first would work the same way, but changing the order is the smallest change and reads naturally. I'll replace the misleading comment with one that states the intended order. One edge case: if `elapsed` equals `TimeLeft` exactly, the `<=` still grants the wind and leaves zero progress. The cap is set to 5 in the test, so it stays out of the way.

The test should set up a 10-minute cooldown, 120 s left, `lastSaveOnlineTime` of 100000, and a cached successful `ServerTimeRequestTask` reporting 101400. It should then run `OnStatsLoad` and check for exactly 3 winds and `CurrentTime` of 80. That is 1400 − 120 − 600 − 600. The test must clear the injected static task afterwards so other tests aren't affected.